In SaveFilesAsync, the local that holds the folder where uploads for an entity type are written is named _filePathName. The leading underscore looks like a class field and sits next to the real field _filePath, and "PathName" hides that it is a directory. This misleads readers. The name should say plainly that it is the target directory, with no change in behaviour.

SaveFilesAsync combines _env.WebRootPath, the _filePath field and entity_type into one path. It creates that directory if it does not exist, then builds each file's full path from it, the fileId and the extension. That extension becomes ".bin" when it is one of the listed page, SVG, XML or script types. The local is called _filePathName. The underscore prefix is this class's convention for fields, so a reader can confuse it with _filePath, and the name suggests a file rather than a folder.

I'll rename the local to directoryPath in all four places it appears: the declaration, the Exists check, CreateDirectory, and the interpolated per-file path. I'm not making a broader change such as switching the string interpolation to Path.Combine, because that could change the separator and belongs in a separate task. Since only a local is renamed, nothing outside the method is affected. Existing tests should still pass unchanged and produce the same paths on disk.